Green speed is no longer checked anywhere now that the physics tests only fly a sensor shot on the driving range. I want the putting test to confirm, on a real green, that the same putt rolls noticeably further at a faster green-speed setting. Without it, a broken setting would go unnoticed.

The putting test already plays a putt into the cup on a real green. It checks the cup height against the ball, Distance_To_Hole near zero, and the hole-in sound, and then ends by asserting there are no frame errors. The physics test class is being rebuilt around a driving-range shot from a sensor, and its summary no longer mentions green speed. So unless it is covered elsewhere, nothing checks that the Green_speed setting changes how far a putt goes. The putting test is the natural place for that check because its green, ball and hole cup are already set up.

I'll get the ball's IVShot._phy and run sim_putt from the same start toward the hole cup at 1.5 speed, once with Green_speed set to 0 and once with it set to 5. The comment says this spans 8 to 13 on the stimpmeter. Each time I measure the distance from start to _sim_total. Using the prediction instead of a second live roll keeps the test quick and deterministic. The assertion needs the slow putt to go more than 0.5 so the run means something, and the fast putt to go more than 1.3 times the slow one. The frame-errors check stays last.